On a fresh install, MainWindow works out the session results folder (results/<experiment name>) but never creates it. The session-file consumer opens files in that folder without creating it, so recording fails when the folder is missing. Starting the app should guarantee the folder exists.

Today MainWindow's constructor builds _sessionDir by hand. It combines _epicRoot (or "." when the root is unknown), "results", and SafeExperimentName of ResolveActiveExperimentPath(). At that point _settings is still null, so this is the default experiment path. Only the path string is built. The session-file consumer writes into the folder but assumes it already exists, so a first run with no results folder breaks. The recording chain test already works around this. It builds the same folder through SessionDirInitializer.EnsureExperimentResultsDir, with a comment saying MainWindow never creates it.

Adding a Directory.CreateDirectory call beside the path math would fix it. I would rather call EnsureExperimentResultsDir directly, so the app and the test share one helper for both naming and creation and cannot drift apart. I still need to confirm it produces the same root/results/SafeExperimentName path, falls back to "." the same way, and tolerates a folder that already exists. _sessionDir still does not follow later settings loads. The test comment should be updated to say MainWindow now creates the folder. A headless start test opening MainWindow on the shipped runtime folder would cover the start path.